The menu control breaks in two situations. If the menu structure file is missing or cannot be loaded, the control fails to come up instead of showing an empty menu. If the navigation context carries a parameter with the same key as one in a menu row's url, opening that row fails; the context value should win instead.

When loading, the constructor deserializes the menu structure inside a try block. On failure, the catch only logs through logger.Fatal. The assignment of this.menu.Submenu to menuList.DataSource comes after the catch, so it still runs when loading has failed. In that case this.menu is probably still null, and the logged failure turns into an exception anyway. I will move the binding inside the try so that a failed load leaves the list empty. The comment will say so. I prefer this to null-checking after the catch because the binding belongs to a successful load.

When a row is chosen, the parameters parsed from the row's url are merged with context.Parameters using Dictionary.Add, which throws on a duplicate key. The indexer assignment lets the context value replace the url value. Tests should cover a context "a" overriding the url's "a" while the other keys stay intact, and a missing menu file yielding a control with no rows.